The MPEmployeeTransAnalysisChart form's code is split across several partial files, and they disagree on names. Each file uses its own name for fetching and releasing the per-method call-depth stack. The wrappers call the chain-of-command helper's entry points under names that differ from the helper's own methods. The chart-values selection control is referred to by a field name other files do not use. The form should build and behave as one unit, with every part using the same names. Then extension dispatch, nested calls and the chart-value filter all work on shared state.

Each extensible method in this file follows the same wrapper shape. Examples are onFilterChanged, registerDatasourceOnQueryingEvent, fillEOSTypes and getWorkerTransactionsHeader. The wrapper asks getXppCallStack for a Stack<int> keyed by the method name and pushes 0. It then calls a callX method on MPEmployeeTransAnalysisChartCoCHelper. In the finally block it pops, and it calls removeXppCallStack once the count drops to zero or below. Separately, the chart title logic and getTransactionTypeWorker read this.analysisFilter. They use valueStr() and selection() on it and compare the selection against MPEmployeeTransAnalysisWSChartValues values.

The trouble is that the other partials do not agree with this. One uses bbx/bby, whose meaning is unclear. Another uses InitStack/FinishStack. The helper's dispatcher asks for the stack through getEventOrder. The dispatcher reads the top of that stack to know where to resume in the extension list. So the wrapper that pushes and the dispatcher that reads must reach the very same per-method stack. With four names for what is meant to be one accessor pair, I can't trust that they share state. I also can't trust that they all resolve to a member at all. The other partials are moving to GetRepeatingSectionIndices and RemoveRepeatingSectionIndices. This file has to use the same pair, or the wrappers and the dispatch chain stop meeting.

The same applies to the helper entry points. The helper's per-method methods carry the plain method names: onFilterChanged, registerDatasourceOnQueryingEvent, fillEOSTypes and getWorkerTransactionsHeader. The sibling files already call initParmDefault, pack and unpack that way. I'll drop the call prefix here so the wrappers invoke what the helper actually defines. The arguments stay as they are, including _canCallBase for getWorkerTransactionsHeader. For the control, analysisFilter becomes ChartValuesControl everywhere it is read. The field holding the chart-values selection is named unclearly (bbc) elsewhere, so I still need to confirm that ChartValuesControl is the declared control member. I must not just assume it.

I considered keeping the old names as thin forwarding members so fewer places change. I don't want that. It leaves several spellings for one accessor, and the next partial could pick any of them. It also hides exactly the kind of mismatch that breaks the dispatch chain. Renaming at every call site keeps one source of truth.

Some things must stay exactly the same. The push-then-call order and the pop-in-finally do not change. Cleanup still runs only when the count reaches zero, so a re-entrant call shares the outer call's stack and does not tear it down early. The order in the title logic matters too: the text is set from the selected value first and then overwritten with "No of workers" for NoOfWorkers. The if/else ladder in getTransactionTypeWorker keeps each branch mapping to the same MPTransactionTypeWorker value. Beyond these files, I should search the project for any remaining uses of the old accessor names, the callX helper names and analysisFilter. In the other partials I should also check that close calls the helper's close-side entry consistently with the others.

A test should cover a few cases. Invoking onFilterChanged with one registered extension should run the extension and then the form's inner body exactly once. A nested call of the same method should not remove the stack before the outer call returns. Afterwards the per-method stack should be gone. For each chart value, getTransactionTypeWorker should return the expected transaction type. Choosing NoOfWorkers should leave the chart title as "No of workers".